Invoice tracking (suivi des factures) has two problems. First, when the third-party filter is left blank, the filter is often an empty string rather than null, and then every entry is rejected, so the screen shows nothing. A blank filter should accept every entry, just as a null one does. Second, when the external-payment bridge is off, the query that reads historised entries ends its column list with a stray comma before FROM, so the SQL is malformed. Both need fixing so the list shows the right invoices whatever the filter and bridge settings.

In the loop that walks each entry's lines, validTiers is set from a test that accepts the line when filtre.Tiers is null or when CPT_LIB equals it. A text box or binding probably passes an empty string when the user clears the field. In that case CPT_LIB, which holds a real account label, never equals "", and every entry is dropped. The comment already says a null filter accepts every entry, and an empty filter should behave the same way. Switching the test to string.IsNullOrEmpty keeps null working and adds the empty case. A whitespace-only value would still filter. I'm leaving that alone because trimming user input is a separate choice I don't want to make silently. The validTiers logic stays as it is, including the rule that the last third-party line in the entry wins.

The second problem is in the query builder for historised entries, from HISTO_LIGNE_ECRITURE joined to HISTO_ECRITURE. The column line ends with "ECHEANCE.ECH_REGL, " and then appends ECH_DATE_REGL_EXTERNE only when BridgeActif is true. With the bridge off, the text ends in a trailing comma, and the next line begins with FROM, which the database rejects. The fix moves the comma inside the conditional, so the optional column brings its own separator. This is better than always selecting the column, because it probably doesn't exist when the bridge isn't installed. It is also better than trimming commas afterwards, which would be fragile.

Other query builders in this file may have the same pattern around ECH_DATE_REGL_EXTERNE, for example the branch for non-historised entries. I should check them, though I'm only changing the one I know is broken. Code that reads ECH_DATE_REGL_EXTERNE from the results should already be guarded by BridgeActif. That is worth confirming.

For tests, I'd check the generated SQL with BridgeActif both false and true. With false, there should be no comma between ECH_REGL and FROM. With true, the output should read "ECH_REGL, ECHEANCE.ECH_DATE_REGL_EXTERNE". For the filter, I'd check that null, an empty string, and a matching label all keep an entry, and that a different label drops it.